On the receivable bill form, the Edit (xg) and Delete (sc) buttons do not check whether the user holds the edit or delete right for the bill, although other actions already refuse and log when the right is missing. A user without YS_ReceiveShouldBill_Edit or YS_ReceiveShouldBill_Delete should get the usual "您没有[…]的权限！" message. The form should stay in browse mode, and the refusal should be written to the security log.

Today Sub_EditBill goes straight to reloading the bill and checking its state, and Sub_DeleteBill does the same. Neither consults the user's rights, while the close path already goes through ClsPub.Security_Log and records a denial. I'll put the same Security_Log call with ModRightNameEdit and ModRightNameDelete at the top of each method and return when it fails. That gives the standard message, a row in Gy_SecurityLog, and no change of state, so the save button (bc) stays disabled. The check belongs before the reload, because the reload is pointless for a user who is not allowed to act. While in Sub_DeleteBill, I'll fix BillChange: it is set only on the failure branch, which looks wrong. It belongs after a successful delete.

In the tests, the existing no-rights test should click xg and sc as well. It should assert both messages, assert that bc is still disabled, and assert that the stored bill is untouched. It should also assert that the log now holds Edit False and a second Delete False after the earlier Close and Delete denials, in that order. Tests that expect edit or delete to proceed, such as the checker-changed case and tests in the other test file, now need Db.Grant for the relevant rights first, or they will stop at the new check.